The expedition test suite covers unlocking expeditions and the chest, store and end-of-run flow, but three player-facing behaviours have no coverage. First, a battle must refuse to start until at least one friendly unit stands on the field, and a unit must be placeable by hand from the bench. Second, when an expedition sets off, each worker takes the highest-level weapon left in stock, and auto-place puts bows and swords on their own rows. Third, the risk room's decision slider sweeps through its success window, and where it stops decides the outcome and the reward. These are regressions players would notice, so I want tests that pin them down.

The existing tests drive the game through helpers such as OpenExpedition, SetOff, GoOn, Press and Wait, and read state through Hub and Map. There is no shortcut to the active battle, so I will add a static Battle property. It looks up the ExpeditionBattle under Hub.uiLogic.expeditionBattleContainer, and the battle tests read grid, bench and start state through it.

For the placement test I open expedition 5 at level 0, set off and enter Spec.rooms_battle[0]. I take the unit on bench slot 0 and press "BattleFight" first. That checks battleStarted stays false while the field is empty. Then I press "Bench_0" followed by "Tile_1_0" and check three things: the unit's currentTile is named "Tile_1_0", IsBenched is false, and a second fight press starts the battle. Those button and tile names probably match what the UI registers, but I still need to confirm it.

For weapon assignment I stock sword_1, sword_3 and bow_2 and expect Map.expeditionWorkers to carry sword_3, bow_2 and sword_1, in that order. That pins down highest level first, across weapon types, and not grouped by type. After "BattleAutoPlace" I filter ExpeditionBattleUnit to friendly units only, so enemies are skipped. Each friendly unit must sit in grid.autoPlaceBowTiles if its weapon is bow_2, or in autoPlaceSwordTiles otherwise. I check membership in the tile set, not exact tiles, so the test does not depend on ordering inside a row.

The slider test is timing-dependent, so I poll. I wait 0.05 seconds at a time, up to 60 steps, until GetResult reports the slider is inside the window, and assert that it was reached at all. I press "DecisionSlider" right away so the stop happens inside the window. Still, I only assert that the state is ROOM_SUCCESS or ROOM_FAILED, and that the scroll quantity is 2 on success and 0 on failure. That keeps the test honest about the reward even if the window moves between frames. The ExpeditionDesicionSlider type name is spelled oddly, but tests must use it as it is. No production code changes are needed.